The quest test helper that plays a quest step by step keeps tapping number panels after the game ends. At game over nothing should take a tap. The helper should stop turning panels once the game-over view is up, so quest tests model real play faithfully.

The helper loops over the game. On each step it shows the screen and runs the optional everyStep callback. Then it taps characterLines if its arrow text is active in the hierarchy. Otherwise it waits 0.5 and taps the panels whenever PanelsShown() is true, and failing both it waits 0.1. GamePlayer's Touchable is being narrowed so a touch reaches only the front layer. Once the QuestGameOverViewController's backgroundSprite is active, only that view's items are reachable, so tapping the panels would now fail with "nothing to tap" and break the loop.

The panels can still be displayed behind the game-over view, so PanelsShown() alone is not enough. I add a check that Game.gameOverViewController.backgroundSprite.gameObject is not activeSelf. In that state the loop falls through to the 0.1 wait. That matches the activeSelf test Touchable uses, and I don't need to rework PanelsShown for other callers. The existing quest tests that run through to game over should still pass with the narrower touch rules.